Several game tests still refer to the health potion by item id 330: the floor pickup with a full backpack, the dungeon vendor purchase, arena and warmup loot drops, the backpack and chest tests, and the mailbox claim tests. The potion is now meant to be item id 0, so these tests assert on and create the wrong item. Every test that uses the health potion should refer to it by its current id. The behaviour each test checks stays the same: the same counts, prices and loot.

Across these test files the health potion is written as the literal 330. It appears when items are added to the backpack, when items are dropped on the floor, in the vendor slot's DungeonVendorSlot, in the ids of collected loot, and in the mailbox attachments sent through "message/set" with messageType 2. The vendor test also checks that the slot's item has the idString "health_potion". So the literal is meant to mean that potion. The item data probably gives the potion id 0 now, which makes 330 point at the wrong item or at nothing. A shared named constant would be neater, but every other item in these tests (300, 310, 400) is also a plain literal. To keep the edit small and the style consistent, I am replacing 330 with 0 in each place.

The hard part is telling which zeros are which. In the mailbox payloads, id 0 already means gold for messageType 1, and id 0 with a tier means the cubelets for messageType 6. Only the messageType 2 attachments are the potion, so those are the only ones that change. In the floor test, slot id 300 fills the empty slots and key 310 is dropped next to the potion; those stay as they are.

One thing needs checking before I trust the tests. With the potion now at id 0, InventorySlot.IsEmpty, GetItemCount and HasItems must not treat id 0 as "no item". If they did, the full-backpack pickup test and the count assertions would go wrong. The vendor assertion that the item resolves to "health_potion" is the check that pins the new mapping. The other tests then confirm that counts of 1, 2 and 3 potions show up under id 0.